In the purchase-order and quotation forms, the item grid offers a blank "new row" while it has no items. Users can land on or type into that row instead of using the capture fields, and the form's row selection then points at a row that does not exist. An empty grid should show no placeholder row.

Every time this form binds the item grid, it assigns davCdx directly as grdCdx's DataSource. That happens after loading the order and when rebinding after a delete. Because the view allows new rows, an empty grid still shows the append row. CurrentRowIndex can then point at it, although the code checks only for -1 before using the selection. I want one helper, Vista_Captura, that takes the view, leaves it without a new row while it is empty, and returns it for binding. I will route every grdCdx binding through it here and in the sibling order and quote forms, so behaviour stays uniform.

Turning AllowNew off affects our own davCdx.AddNew calls, so each add path has to set AllowNew back to True first. Places that set CurrentRowIndex after recalculating totals should skip it when Count is 0, since an empty grid has no row to move to. The rebind after a delete stays; that is the Mono IndexOutOfRange workaround. A test should load an order with no items and confirm the grid shows no rows. It should also confirm that adding the first item still works, and that deleting the last item leaves an empty grid with no errors.